Two command-line options of the AUTODYN wrapper are broken. `-double` is accepted but has no effect, so jobs always run the single-precision programs. On Unix, a model path given with `-whitespaces` is split into pieces by the shell, and after rebuilding it the wrapper skips the wrong number of arguments. The remaining pieces are then misread or options are lost. Both options should work as documented.

In the argument switch, the `-double` case only breaks and never sets `DoublePrecision`, yet elsewhere that flag picks the "_dp" program names. The fix is to set it in that case. The Unix `-whitespaces` path is subtler. `GetUnixCmdLineInp` consumes the split pieces of the input path and advances its own `argsIndex` while doing so. The caller throws that index away and adds `whiteSpaceArg` instead, which is the position of the -whitespaces value, not the number of pieces consumed. I could try to compute the piece count from the whitespace list in the caller. That would duplicate the parsing logic, though. It is cleaner to have `GetUnixCmdLineInp` return the index of the last argument it consumed, and to assign that to `argsIndex`. The method returns after the no-whitespace branch too, so every path through it has to end with the index it reached.

Tests should run a model with `-double`, and with `-double -slaves 1`, and expect the dp master and slave. Another test should split a path like "my big model_3.ad" under `-whitespaces 1,1` and check that the rebuilt path reaches the solver. A related problem shows up with a bare file name: `Path.GetDirectoryName` returns an empty string, so the working directory needs a fallback to the current directory.